Any token error whose message merely contains the letters "pin" is reported to clients as PIN_INVALID with status 401. Words like "mapping", "spinning" or "shipping" trigger this, which misleads users into retyping a correct PIN. Only genuine PIN mentions, including CKR_PIN_INCORRECT, should be classified that way.

Right now IsPinError lowercases the exception message and returns true if it contains the substring "pin", "ckr_user_not_logged_in" or "authentication". The exception type is ignored. The bare "pin" check is the problem. Any message with those three letters inside a longer word ("mapping", "typing", "spinning") becomes a 401 PIN_INVALID, so unrelated failures look like a wrong PIN. I still want PKCS#11 codes like ckr_pin_incorrect and ckr_pin_len_range to match. There "pin" sits between underscores.

A plain word boundary (\bpin\b) won't work, because underscore counts as a word character and CKR_PIN_INCORRECT would stop matching. So I'll match "pin" only when it has no ASCII letter immediately before or after it. I can do that with lookarounds on [a-z], which is fine because the message is already lowercased. Digits and underscores still count as separators. "pins" and "pincode" no longer match, which I accept. The other two substring checks stay as they are.

Tests should cover these cases. CKR_PIN_INCORRECT, "Invalid PIN" and "PIN locked" match. "mapping failed" and "shipping" do not. An "authentication" message still matches. The XML comment should also describe the new rule.